The integration test for importing CDAs from the AR stops at the dialog that asks whether to generate a batch of processes. It opens the batch generation screen and then closes it without generating anything. That leaves the real generation path untested: refusing a subject that is not fiscal execution, creating one process per CDA, linking each CDA to its process, showing the result, and sending filing data back to the AR. The test should cover that whole flow, so that regressions in batch generation are caught under the headless Xvfb/Mono run.

Today the test CDAsDoARSaoImportadasEAbremAGeracaoDeProcessosEmLote writes two CDAs to the AR and imports them through Consulta CDA. It answers Yes to the batch-generation question and only records the frmGeracaoProcessosEmLote form. It checks the imported rows, the list of ids the form received, and that the AR marks both CDAs as integrated. Nothing is ever generated. I want the test to drive the generation itself and check what it writes, and its name should say that processes are generated, not just that a screen opens.

A process can only take CDAs that are in force, so both certidões need Situacao 0 (normal) at the AR. I set that attribute on each Versao element before EscreveAR. Inside the AoAbrir callback for the batch screen I first type subject 942 into mskAssunto and press Gera. That should produce the refusal message about fiscal execution, which I will assert as the second entry in TorravoPCSessao.Mensagens. Then I switch to 941, register a handler for frmGeracaoProcessosEmLoteResultado that captures its grid's PROCESSO, NUMERO and EXCECAO columns, and press Gera again. With the defaults (no grouping, Judicial, no órgão) this should give one process per CDA.

The tricky part is focus. These screens are modal and are shown from a timer. Under Xvfb no window manager hands focus to a new window, but the screens check the active form, and Mono will not close a form while another modal one is active. A real user's click would give focus. I reproduce that with a helper that runs xdotool windowfocus --sync on the form's handle, waits up to 5 seconds for it to exit, and then waits up to 2 for Form.ActiveForm to become that form. It returns early when the form is already active or is not modal, so non-modal screens pay nothing. I call it from Clica before focusing the button bar, and also on the result screen so that it can be dismissed and the batch screen can close in turn.

I considered calling Activate alone, which Clica already does. Under Xvfb without a window manager it probably does not move the X input focus, which is what Mono's notion of the active form follows. xdotool is therefore an external dependency of the test environment, and that needs a look in the CI image.

The assertions after the existing ones start with gerados not being Nothing, with the messages joined into the failure text so a silent refusal is easy to diagnose. Every result row must have an empty EXCECAO. I query CERTIDAO_DIVIDA_ATIVA_PROCESSO joined to the CDA and to Processo, filtered on cdArea, cdTipoAcao and cdAssunto all equal to 941, and expect rows for 9511 and 9512 with two distinct processes. The process/number pairs must match the result grid once both are ordered by CDA number.

Finally I reload AR.xml and expect one Peticao per process, carrying the process number and its CDA number, in the same pairs. The stray blank line before the Fact attribute goes as well.